When a drop group has an empty listID, for instance because its ConfItemDrop was missing, and randomTimes is above zero, generating the random reward display throws an exception. An empty group should just contribute no rewards, so the rest of the rewards still show.

The loop in this file runs randomTimes draws per group. Each draw calls round.Next(0, listID.Count) and then indexes listID with the result. When listID is empty, Next(0, 0) returns 0, and indexing an empty list throws. The existing comment already names this failure. The simplest fix is to add listID.Count > 0 to the loop condition, so an empty group gives zero draws. I prefer that to an early continue or a check inside the loop body because it keeps the same shape as the sibling loops elsewhere, which I am patching the same way. I also rewrite the comment so it describes the new behaviour instead of the crash.

Other cases keep working as before. Draws with replacement can still repeat ids, and ids whose count is missing or 0 still use up a draw without adding anything. A test should build a group with an empty listID and randomTimes above zero, and check that there is no exception and nothing is added for that group while the other groups still produce rewards.